The shape-flattening code in the OfmShapeSeries mapping has redundant local copies. After each type check on `itemPoints`, the code assigns the cast result to a second variable and only ever uses that copy. This adds noise and makes the branches harder to read. The code should use the checked variables directly and keep the same behaviour.

Today the method tests `itemPoints` in turn against `List<List<Point>>`, `IEnumerable<IEnumerable<Point>>` and `IEnumerable<Point>`. In each branch the non-null cast result gets copied into another local (`p`, `coll2`, `points`), and only that copy is passed on to `MapAndFlatten` or `PointCollectionUtil.ToPointList` or iterated. The copies are plain aliases of the same references. They add nothing and suggest a distinction that does not exist.

I'll drop the aliases and pass `pointsList`, `coll` and `enumerable` directly. One side benefit is that the name `points` is no longer used both for the alias in the single-enumerable branch and for the loop variable in the collection branch. I'm not switching to C# pattern matching with `is` here, because that reshapes the branches beyond a pure cleanup. The order of the checks, the null guards, and the accumulation into `shapes` and `result` stay exactly as they are, so no callers change. Existing tests covering each input shape should pass unchanged. A check that each branch still yields the same `FlattenedShape` lists, including the null-skipping, is enough.